In the test-built party portrait, the hazard/breathing gauge starts out at whatever fill a fresh Image has rather than at zero. Tests cannot check that it fills gradually, step by step, from empty when the party enters poison or water. The gauge should start empty so that this can be verified.

Right now the host adds a WaterBreathingLevel to the portrait and hands it a newly added "HazardGauge" Image as waterLevel, without touching fillAmount. A new Image's fill is probably full rather than empty. So a test that enters a hazard can't tell "already full" apart from "filled up over time". The existing water test only waits until the fill passes 0.1, and that can pass without any filling happening. I want the gauge to start at zero, like an empty breathing meter in play.

I'll keep the Image in a local, set its fillAmount to 0, and then wire it into WaterBreathingLevel. The component probably keeps its own level and may write fillAmount, so it still needs a look whether it resets the gauge on startup. Setting the fill on the Image is the least intrusive step here. Tests should pin that after about two waits in poison or water, the fill sits in a small range above zero. It should then reach full only later, with no harm dealt before it is full.